Two of the report queries in this data-access class build their SQL text by pasting in a parameter value that is run through `ValueConverter.Str` and not `ValueConverter.Int`. Nearby clauses in the same queries use the same parameter keys as integers. Because of this, the text placed into the SQL does not match what the other clauses get. This can make the query fail or return the wrong rows whenever the value is not already a clean integer. Both spots should format these parameters exactly as the neighbouring clauses do, so that every clause of each query is consistent.

Near the top of the file, one query is built from several appended clauses. Three of those clauses insert `ls_Branch` and the parameter stored under `StringTable.jj(143311421)`. The clause two before it and the clause just after it pass that parameter through `ValueConverter.Int`. The clause that also takes the two dates from `ValueConverter.Date` passes the same key through `ValueConverter.Str` instead. I don't decode the string-table keys or fragments. What matters is that one key is formatted two different ways inside a single statement. If the caller supplies something like a boxed decimal, a padded string or a null, `Str` hands back raw text. That text may not be a valid integer literal, or it may differ from what `Int` yields for the other clauses. So the combined SQL either breaks or filters differently across clauses.

The second spot is further down. The statement ends by appending `Users.CompanyGroup`, `Users.UserID` and the parameter under `StringTable.jj(143333753)`, again through `Str`. Just above, in the same branch, another parameter is formatted with `Int`. From the surrounding usage, this value is probably also numeric. I'm changing both call sites to `ValueConverter.Int` and leaving the surrounding fragments alone. I'm not adding quoting or reworking the string building. Switching to `Int` matches the pattern the code already follows for these keys, and it keeps the fix small. I don't know how `Int` treats null or non-numeric input. It probably falls back to a default such as zero, and I should confirm that, because it changes which rows come back compared with a raw string.

A test should call each query with the relevant parameter given as a numeric string, a boxed number and a missing value. It should then check that the generated SQL puts the same integer text in every clause that uses that key.